The ArcGIS command buttons (download, upload, device project status) keep casting `ExtensionManager.Instance.TransferDef` to `TransferDef` before using it. They do this to read export and merge table counts, to run `Validate()`, and to hand it to `DownloadForm`, `UploadProjectForm` and `DeviceProjectStatusForm`. The casts clutter the code. They also hide a type mismatch that only fails at run time if the object is ever something else. I want the buttons to use the extension manager's transfer definition directly, with the compiler checking the members they rely on. Enabling rules, validation messages and dialogs must behave exactly as they do now.

In this file the extension manager's transfer definition is treated inconsistently. `EditSessionInProgress` is read straight off `ExtensionManager.Instance.TransferDef` (and `extensionManager.TransferDef`). Everything else goes through an explicit `(TransferDef)` cast: `NumExportTables`, `NumExportRasterLayers`, `NumMergeTables`, `Validate()`, and the constructor arguments of the three forms. That tells me the property's declared type is currently something narrower than `TransferDef`, probably a base type or interface that exposes the edit-session flag but not the table counts or validation. Each call site then downcasts, and the compiler cannot tell whether the object really is a `TransferDef`.

The cause is the property's declared type, not these buttons, so the real fix belongs where `ExtensionManager.TransferDef` is declared. I need to make sure that property exposes a type that carries `NumExportTables`, `NumExportRasterLayers`, `NumMergeTables`, `Validate()` and `EditSessionInProgress`. It also has to be assignable to whatever `DownloadForm`, `UploadProjectForm` and `DeviceProjectStatusForm` take in their constructors. Once that holds, every cast here can go and the expressions become plain member access. Code elsewhere uses `tdef as ExtensionTransferDef`, so there is a derived type in play. I still need to check whether the property becomes `TransferDef` itself or a subtype, and that the forms accept it either way.

I could keep the casts and just tidy them, for example by pulling the transfer definition into a local of type `TransferDef` at the top of each handler. That keeps the run-time cast and the hidden assumption, and it only moves the noise around. Fixing the declared type removes the whole class of mistake. If anything ever assigns a non-`TransferDef` object, it fails at compile time instead of throwing `InvalidCastException` when the user clicks a button.

On edge cases, a direct cast of null yields null. So when `TransferDef` is null, the old and new code both throw `NullReferenceException` at the same member access. The null behaviour does not change. The upload button's enabled check keeps its explicit `!= null` guard ahead of `NumMergeTables`. Short-circuit order is unchanged, so a null definition still disables upload without touching members. Some conditions stay as they are:
- The download check still requires at least one export table or export raster layer.
- The edit-session check still sits after it.
- Validation still runs before the licence check and before the form opens, with the same "Validation of transfer setting failed" messages.

The same cleanup is happening in the symbology/roles code, where `SelectedItems as object[]` is being dropped. The selection list probably now exposes a directly enumerable type. That lives in another file, but it belongs to the same tightening of types, and it should compile cleanly alongside this. I should also search the rest of the project for remaining `(TransferDef)ExtensionManager.Instance.TransferDef` casts. Redundant casts would still compile, but leaving them defeats the point.

For tests, the main guard is that the project compiles without any cast on these paths. Beyond that, a check should pin down the enabling rules:
- Download is enabled only with a positive export table or raster layer count and no open edit session.
- Upload is disabled for a null definition, zero merge tables, an open edit session, or `ButtonsEnabled` false.
- A definition whose `Validate()` reports `ValidationFailed` stops both download and upload before any form is built.
- Each form receives the same instance the extension manager holds.